Several identifiers across the position, parameter and system-parameter code are misspelled. Examples are MoveEnableContorl, TmpTagPage, ReadParamater/WriteParamater, ReadSystemParamater/WriteSystemParamater, m_Paramater, PosIndoTemp, nStorke, and the "Axys"/"Date" locals used with the controller comparison. The typos make the code harder to search and read, and they invite new misspellings whenever someone copies a name. I want every such name spelled correctly wherever it is declared and used, with no change in behaviour. The project should still build, and every caller should refer to the corrected names.

The misspellings come in two groups. Some are public members used from several files: the form method MoveEnableContorl, the nested class Common.TmpTagPage, the parent's ReadParamater, WriteParamater, ReadSystemParamater and WriteSystemParamater, and the public field m_Paramater. The others are locals whose scope is one method: PosIndoTemp in the position-write routine, nStorke in the default-file reader, and nControlAxysNum and arrAxysDate next to ComparePcWithCtrl. Both groups are only a spelling problem, but the public ones need every reference changed at the same time, or the build fails.

In this file, the position write clones Common.g_PosInfo.arrPosData into a temporary PositionInfo. It replaces the per-axis PositionData array for each checked axis and sends it through m_pParent.WritePosToCtrl. Only on success does it copy the temporary data back into the global and call UpdatePosData. Renaming PosIndoTemp to PosInfoTemp has to cover every use inside that block: the clone, the per-axis replacement, the call to WritePosToCtrl and the copy back. If one spot is missed, the code fails to compile. The move-test handlers call MoveEnableContorl(false) before their try block and MoveEnableContorl(true) in the finally when bOkFlg is false. Those calls change name, and the disable/restore logic stays exactly as it is.

I'm doing this as a plain rename, not by keeping the old names as forwarding wrappers or obsolete aliases. These are internal members of one application, and the compiler finds every reference to a renamed public member. A wrapper would keep the bad spelling alive and leave two names for the same thing. The m_tmpTabPage field already uses "Tab". Only its type, TmpTagPage, is wrong, so renaming the class to TmpTabPage makes the two agree. The class holds nIndex and Page for the tab that is reinserted later. That reinsert path also calls MoveEnableContorl(true) and needs the new name.

Other references need a look. The declarations of ReadParameter and WriteParameter sit next to a comment in WriteParameter that refers to "ReadParamater" by name, so that comment text should be corrected as well. ReadSystemParameter and WriteSystemParameter are declared somewhere in the parent class, and that file must be renamed in step with the callers. m_Parameter is public, so every file that reads it, including the ReadParamFile and SetParamToCtrl path, must follow. I'll search the whole solution for "Paramater", "Contorl", "TagPage", "Axys", "Storke" and "Indo" to catch anything else, such as designer files or event wiring.

There are edge cases to watch. Reflection or name-based lookups, such as string-named method calls or serialized member names, would not be caught by the compiler. I don't expect any, but the search should confirm it. The Japanese comments stay as they are. Only the English comment that names the old method changes.

For testing, a clean build is the main check, because any missed reference is a compile error. Beyond that, I want to confirm that writing a position still updates the display only after WritePosToCtrl succeeds. The move-test controls should re-enable when a move fails to start and stay disabled while the move thread runs. Reading and writing parameters and system parameters should still fill the screen as before.